The checks that decide whether automatic grouping of members, plates and connections should run look inside each design group, mesh and connection group to see if it is empty. They should ask each group directly for its size, so they do not depend on the groups' inner collections.

Three properties decide whether automatic grouping is needed. Each requires HaveDesignLevel and the matching criteria flag (AutoGroupMembers, AutoGroupPlates, AutoConnections); the plate one also keeps its existing product-level condition. Each then looks for an empty group or for ungrouped items. The empty-group test reads the inner collections: g.Members.Count, m.Plates.Count and g.Connections.Count. That ties these checks to how each group type stores its contents. Asking for Members, Plates or Connections may also build or copy a list just to count it, though I would need to check that.

I want to use the Count that DesignGroup, the mesh type and the connection group type probably expose themselves, so each lambda becomes g.Count == 0 or m.Count == 0. Before relying on that, I need to confirm that each type's Count really counts the same items as its inner collection and is not some other total. If so, the results do not change, and the HaveUngrouped* fallbacks and the other conditions stay as they are. A test should cover a design with one empty group of each kind and one where every group is filled, and check that each property gives the same answer as before.